The underwater breath test only checks that breath runs out and that health drops somewhere below the starting value. It never checks that the bubble spawner's big bubbles, which come with the swim powerup, refill breath. That restore path can break with no test failing. I want one test that pins the exact drowning penalty and then shows a full breath refill while Galdelio stays underwater.

Right now BreathRunsOutUnderWater warps Galdelio to tile 8,13 of map 29,21, runs 200 frames, and asserts that CurrentBreath is zero and that GaldelioHealth is below INITIAL_HEALTH. That is loose in two ways. It never says how much drowning costs, and the fixed 200-frame run gives no fixed point at which to measure from. I'm moving the warp one tile to 7,13, which I expect sits right above the bubble spawner. That position is my assumption about the map, and the test depends on it. I'm also changing the loop so it steps one frame at a time until breath hits zero, capped at 200, and then runs 20 more frames. At that point health should be exactly INITIAL_HEALTH - 1.

Next I set Powerups[PowerupType.Swim] to true, because big bubbles only come with swimming. Then I step frame by frame, up to 150 frames, until breath is no longer zero. Breath should then equal GALDELIO_BREATH_CAPACITY, which shows a bubble restores the full amount and not a partial one. I also assert IsUnderwater afterwards, so the refill clearly came from a bubble and not from surfacing. The early-exit loops keep the test from depending on exact frame timing while the caps still stop it from looping forever. This is test-only work, so I rename the test to describe both behaviours.